The world-map test for a series-two player who takes the regions pack only proves that Region 1 opens. Region 2 needs coverage too. Its map is not in the pack either, so it should fall back to the map that does exist and open stage 101101 without any logged exceptions.

Today ASeriesTwoPlayerTakesTheRegionsPackAndEntersRegionOne boots with Series 2, Chapter 1, TaskIndex 1 and taps WorldMap/Points/Region1. It then expects stage 101101 and checks that the Russia assets version is 1. Region 2 is never visited, so nothing guards the fallback for a second region whose map is missing from the pack. That path could throw, or it could try to load a series that isn't there. I'll extend this test and rename it to say it covers regions one and two, since both cases share the same setup.

After region one, I'll wait until CloudAnimation.isActive is false, then go Back and wait for the WorldMap object to exist with the clouds gone. Then I tap Region2. The test should expect the same stage 101101 and GameGlobal.currentSeries equal to 1, which shows it fell back to the available map. The existing check that LoggedExceptions is empty stays at the end so it covers both visits.